The controller working-status enum cannot name several states that devices and the new extension-interface modes need, such as idle, exhausting, module changing, vacuum, checking and zero calibrating. Add these names so statuses resolve to the right existing states, and return-to-zero logic can recognise zero calibrating.

The enum already uses aliases: Hold, Normal, Controlling, Measuring, Venting and the Chinese calibration names each point at an existing member such as Vent, Measure or Control. I extend that pattern. Idle, Ventting, Exhausting, ToControl, Positive and KEEPING become aliases of Measure, Vent, Exhaust and Control. Executing, ModuleChanging and MODULECHANGING map to CtrlModuleChanging, and GASPROCESSING maps to ProcessTest. States with no equivalent get their own values: Vacuum 10, Checking 11, ZeroCalibrating 12 and None 13. The zero-return mode needs ZeroCalibrating as a real, distinct state.

I still need to confirm that 10 to 13 are not already taken by members outside this view. Aliases share a value, so ToString on Control may return KEEPING or Positive. Any display or serialisation that relies on the name needs a look, and so does any loop over Enum.GetValues. Tests should check that each new name parses to its intended value and that the four new values differ from every other member.